In A-to-B races, laps are miscounted: driving through the first checkpoint adds a lap even when a driver touches it out of order. Near the end of the checkpoint list, drivers also look ahead to the wrong point. Both should follow the real checkpoint sequence.

Right now the checkpoint handler in GameModeABRace increments driver.currentLap whenever the hit checkpoint has index 0. It does this before checking that the hit is the expected next one, so touching the start gate again, or reaching it out of sequence, still counts a lap. I'll move the increment inside the existing order check, which already accepts index 0 only after the last checkpoint. That way a lap counts only when the sequence has actually wrapped.

The lookahead is also off. nextTarget jumps to index 1 whenever currentCheckpointIndex + 2 is at least Checkpoints.Count. From the second-to-last checkpoint, that skips checkpoint 0. Taking (currentCheckpointIndex + 2) modulo Count gives 0 in that case and still gives 1 from the last one. The same expression appears in GameModeCircuitRace and GameModeKnockout, so I'll fix all three alike. A test should show that re-crossing checkpoint 0 out of order leaves currentLap unchanged, and that nextTarget wraps to checkpoint 0 from the second-to-last checkpoint.